Command handlers whose payload parameter is a structured object, a float, a decimal or an enum don't get their data from event-bus JSON payloads. Today the payload conversion only handles a few simple types. These handlers should receive the payload properly deserialized into their declared type, matching property names regardless of case and accepting enum values written as strings.

The method that converts a raw JSON payload into the handler's declared payload type works on a JsonElement and special-cases a handful of types. One branch reads a number and returns it as an integer. When the declared type matches none of these branches, control drops past them to a last-resort path after the element block. That path probably doesn't produce a usable instance of an arbitrary class, record, float, decimal or enum. So handlers with a DTO parameter get nothing useful.

I'll add a general fallback inside the element block, after the existing special cases, that calls element.Deserialize(targetType, ...). It uses a cached static JsonSerializerOptions with case-insensitive property names, because payload senders likely use camelCase, and a JsonStringEnumConverter so enum values written as strings parse as well as numeric ones. I'm keeping the existing special cases ahead of it so their behaviour is unchanged. Any exception gets swallowed so the existing last resort still runs, rather than the conversion throwing. Tests should cover a record payload with camelCase keys, an enum given as a string, a float, and malformed JSON reaching the last resort.